The doc comments in the hand-kept generated code-behind for MainPage and App spread a one-sentence summary over three lines. They should be collapsed to a single-line summary so these files read compactly and consistently. Only the comment layout changes; the code and what it does stay the same.

In MainPage, the summary on the class ("The page, as MainPage.xaml declares it.") and the summary on InitializeComponent ("Loads MainPage.xaml and finds its named elements.") each take three lines, with the summary tags on their own lines. App has the same pattern on its class and its InitializeComponent. Each summary is one short sentence, so the tags can go on the same line as the text. The wording stays exactly as it is. The DebuggerNonUserCodeAttribute, the _contentLoaded field and the member declarations are not touched.

I am making the same change in both files so they keep matching. Other multi-line comments, such as the one on the new client test class, I am leaving as they are. Because nothing behavioural changes, no test needs to pin this down. The client tests exercising the built ComboBoxDemo.dll should run unchanged, and the only real check is that the project still compiles.